The camera wrapper's exported functions are hard to read and review. Temporary variables exist only to be copied into the out parameter. Names mislead: a bool called lret, a long called bCurrentFrameNo, and temp, temp2, wret and count2. Casts repeat types the values already have, and literals like 1 and 64 stand where named constants exist. The image-size getter also seems to test the capture flag twice. I want the code tidied so each function's intent is obvious at a glance, with every return code, device command and stored value exactly as it is today.

Most of the exported MICRO_USB2 functions follow one pattern. They send a command through SentCommand, decode the reply with ChngType.AryCharToLong or AryCharToDouble into a local such as lmode, lret, outsec, dsec, ladout or dRecieve, and then copy that local into the ref parameter. The local does nothing. It adds a declaration and an extra assignment in each getter, and in several places an explicit (long) cast on a value that is probably already long. I want to assign the decoded value straight to the out parameter. One place already does this: the value stored in m_lADMode is decoded from cparameter. I'll make the others match, and I'll double-check AryCharToLong's return type so dropping the cast changes nothing.

Some names are actively misleading, and that matters more than the clutter. In the open routine, lret is a bool that is true when the named mutex already exists, so bMutexExists says what it means. In the capture-status check, bCurrentFrameNo is a long frame number, not a flag, so it becomes lCurrentFrameNo. In the calibration-coefficient setter, temp, temp2 and wret become a scoped loop index, nOffset and comm_size, matching the getters. In the device search, count2 becomes nDeviceCount. In DeleteObject, deviceCount becomes deviceNo, since it indexes a slot and does not count anything. In the exposure setter, dsec only copied sec, so I'll pass sec directly and call the other value dCycle, which is what it is: sec + 2000. The comment there describes the two writes and when NOERROR comes back, and none of that moves.

Two magic numbers go as well. The one-shot capture allocates AlocImageBuffer(1) on the line right after setting m_nDataCount to CAPTURE_SHOT and just before setting m_nCaptureFrame to it. It should use CAPTURE_SHOT too. The comment says each capture holds one frame, so the constant is probably 1, but I'll confirm its value before treating this as neutral. In the module-information read elsewhere, the 64 subtracted from ModuleInformation.GetSize() becomes COMMON_HEADER_SIZE. That needs the constant to exist with that value where the call can see it.

The image-size getter has a guard on m_bCaptureFlag that returns ERR_CAPTURE, and it sits right after another guard that also returns ERR_CAPTURE. I believe the earlier guard already checks the capture flag. If so, the second one is dead code and removing it changes nothing. I need to read that preceding condition before deleting it, because it is the one edit here that could change behaviour. The string comparison after it stays as it is. For the same reason I'm leaving the 52-of-56 byte send, the odd-length rounding in the EEPROM read, and the ERR_OTHER path for unexpected reply sizes untouched, even though each looks odd.

The EEPROM read has two casts I want to drop: (UInt16) on address and (uint) on length. That is only sound if address is already UInt16 and length is already uint in the signature. Otherwise the build breaks or an implicit conversion changes. The length / 2 cast stays, because that expression is uint, not UInt16. Folding the device-path temporary and the firmware-model string temporary into their single uses is mechanical.

Nothing outside this file has to change apart from the header-size constant. The most useful test drives the getters and setters against a device or a recorded reply. It should check that each out value, the cached m_dExposureCycle, m_lADOffset and m_lADMode, and each return code match the current build. The exposure setter should still send sec and sec + 2000. The image-size getter should still return ERR_CAPTURE while capturing. The one-shot capture should still complete with a one-frame buffer.